The local list in `_split` is called `rivers`, which has nothing to do with what it holds. It collects text fragments built from words. The misleading name makes the splitting logic harder to follow. Rename it so it describes the fragments, with no change in behaviour.

`_split` breaks the text on spaces and builds a list of fragments. A word longer than 2 characters starts a new fragment. A shorter word is appended to the last fragment. If there is no last fragment yet and the short word is not the final one, it is joined with the following word and the index skips ahead. A lone short word at the end is added as-is. The list is called `rivers`, and I can't tell why, since nothing here relates to rivers. A reader has to work out that it simply holds joined word pieces.

I'll rename it to `pieces` everywhere it appears in the method and leave the logic untouched: the `Length > 2` threshold, the `String.Format` joins, the `i ++` skip and the `ToArray()` return. The variable is local, so no other code depends on the name. Existing tests, if any, should still pass unchanged. A quick check could cover a leading short word, a trailing short word, and a short word after a long one.